The outward item entry page compares item types and the local instrument against bare numbers like 0 and 1. A reader has to remember that 0 means an outward item and 1 an inward return used as a template. A few local names also mislead: the full branch list text is called a branch name, and the image file name is called a path. I want these checks and values written in terms of the named item types and local instrument, and the names to say what they hold. Behaviour must stay exactly as it is now.

Today the page decides what to do with a loaded EdrBatchOut by comparing item.ItemType to 0 and 1. EnsureEditableItem lets only type 0 in Remake status through. LoadItemDetails accepts type 0 or 1. It requires Remake only for type 0. For type 1 it clears hfEdrOutId and swaps sender and receiver into the form. The comments around these checks already have to explain what "ItemType 1" means, which shows the numbers alone do not carry it. The update path in the same file already passes (int) ItemType.Outward to UpdateEdrOut. So the enum exists and the file is using it in one place and literals in others.

I plan to replace every 0 with (int)ItemType.Outward and every 1 with (int)ItemType.InwardReturn. The create and update calls both pass LocalInstrument as a bare 0, and I want (int)LocalInstrumentEnum.CUSTOMER there instead. The batching code in another file builds its items with LocalInstrument = 0, so it gets the same substitution to keep the two places consistent. Before doing any of this I need to confirm the underlying values. Outward must be 0, InwardReturn must be 1, and CUSTOMER must be 0. If any enum member has a different value, this cleanup quietly changes which items can be edited or what gets stored. I will check the enum definitions, and add the members if they are missing, before relying on them.

I considered a helper such as an IsOutward method on the item. The checks are few, though, and the file already casts the enum inline in the UpdateEdrOut call. Following that style keeps things simple. I am not changing the order or shape of any condition. The empty-bodied if in LoadItemDetails stays as it is, with its else that throws "Item type should be 'Outward'". The exception messages stay the same too.

The renames are local only. branchName holds the whole dropdown text, including the part after the last colon, so branchText describes it better. receiverBranchName remains the substring before the last colon. The comment about LastIndexOf returning -1 and Substring throwing into the outer catch still applies unchanged. bankLeadingCbsrsNo is the first three characters of the own bank's RoutingNo, and it is passed to CreateEdrOutward. I find ownBankRt easier to read, though the comment above it should still say it is a three-character prefix. In the signature lookup, path is only a file name that is then combined with the temp folder. Calling it imgName stops it being confused with the Path.Combine result. Each variable is used in one method, so nothing outside that method is affected.

Edge cases stay the same as before. An item type other than outward or inward return still throws in LoadItemDetails and EnsureEditableItem. An inward-return item in any status can still be loaded as a template. The branch check still runs for both types. I should search the project for other comparisons of ItemType or LocalInstrument against literals. The checker or batching pages probably have some, and they may be worth converting the same way. That is a separate pass, though.

Tests should pin down the behaviour rather than the names. An outward item in Remake loads with its own sender and receiver and shows the delete button. An outward item in any other status throws the Remake message. An inward-return item loads with hfEdrOutId cleared and sender and receiver swapped. Any other type throws. A newly created item, and an updated one, still store a LocalInstrument value of zero. A quick assertion on the enum values themselves would guard against someone renumbering them later.